The scoreboard script has small redundancies that make it harder to read. In Start, a count_data object is created and then immediately overwritten by the loaded one. In display_count, the count parameter is copied into a local variable that adds nothing. Tidy both up, and the same patterns in sibling scripts, without changing anything the player sees or any loaded data.

Right now Start builds a fresh count_data with new and then assigns the result of count_data.load_count_data() over it. The first object is discarded unused, so the allocation is pointless and suggests a fallback that doesn't exist. I'll initialise l directly from the load call. The following sort_list call, which replaces count_int_list with a descending list before the rows are built, stays where it is. In display_count, number is just an alias for count. Every digit expression, n1 through n6, can read count directly. The arithmetic and the sprite assignments to count_ui_gameobjects stay exactly the same, so results are identical for any input, including the six-digit ceiling the comment notes.

I'm not rewriting the digit extraction as a loop or with simpler division, even though the code invites it. That would change the shape of the logic, and this pass is meant to be purely cosmetic. The same display_count and load patterns appear in the other UI and manager scripts, so they get the same treatment there, along with a few trailing returns and redundant casts. A check only needs to confirm that the scoreboard loads, sorts, and renders the same digits as before.